The UI code uses a small ID-and-name item type to fill the GST return-type list and the type-of-purchase combo box. The rest of the project is moving this shared type to a clearer, consistently named one, and this screen still refers to the old name, so it will not build once the old type goes away. Update this screen to use the renamed type. Loading, sorting and binding should behave exactly as before, including the ID -1 blank entry for "no purchase type".

This screen builds two lists of ID and name items. One comes back from objBLPref.GetGSTRVTypes(iCompId, sReturnsName, ref sError), is checked for null, and is sorted by name before binding. The other is a fixed list for cmbTypeofPurchase. It starts with an entry of ID -1 and an empty name, then entries 0 through 6, from "Non Business(T1)" to "Ineligible Credit Section 17(5)". It is bound with DisplayMemberPath set to "Name". Both lists are typed with the old IDName class. Since the shared type is being renamed, every reference here has to follow. Otherwise this file will not compile once the old name is gone.

I could add an alias or keep IDName as a thin wrapper so this file stays untouched. That would leave two names for one concept, which is the confusion the rename is meant to remove. So I am switching straight to IdNamePair. The new type needs to keep the ID and Name members with the same casing. The binding paths are plain strings ("Name", and probably a value path on ID), so a renamed member would not fail at compile time. It would only show up as empty or broken combo boxes at runtime.

The return type of GetGSTRVTypes has to change in the business layer at the same time. Any other screen that still uses IDName needs a look too. Nothing should change in behaviour. A test, or a manual check, should confirm three things. The purchase-type combo still lists the eight entries in order with the blank -1 first. OK still stores -1 when nothing is selected. The GST return types still load sorted by name and still display their names.